When the game is closed or killed partway through a campaign battle, that battle is lost. The next start goes straight to the village, and the fight never reaches a result. A fight that was cut short should resume at the next start on the same device and play through to its result. Once the server has taken that result, later starts should go to the village as normal.

Right now the battle lives only in memory. BattleData, LocalCache.battleData and the GameManager's battleManager are all gone once the program stops, so a new start has nothing to go back to. My plan is to save the battle data on the device when BattleManager.Begin runs, and to clear that saved copy once the result comes in and before the win or loss dialog opens. Saving it this way is easier than asking the server to rebuild the fight. It means BattleData, BattleMap, UnitData and WaveList all need protobuf contracts. WaveList holds its waves as arrays that contain nulls, so I will write them out as filled slots and rebuild the arrays on load. There is a second problem on restart: a battle scene that has been torn down could still be bound to ClientNotifier. So the scene component will keep its own reference to the manager and unbind it in OnDestroy.

The test has to confirm a full round trip. It starts a fight, disconnects, starts the program again and picks the role. It then checks that the game goes back to ARENA, wins, and returns to FARM, and that the campaign's WinTimes reads 1 on the server. After that, one more restart must land in the village with the user name filled in. That last step shows the saved battle was cleared.